The ground root exposes its per-tile data dictionary under the name `TileDb2`, and it sits right beside `TileDb`, which holds the tile objects. The "2" says nothing about what the dictionary holds. It reads like a leftover duplicate, and it makes callers guess which dictionary to use. The wanted outcome is a public name that says this is the tile data keyed by grid coordinate, the part that is saved and reloaded. Every caller, including the construction and mining tests, should read clearly under that name, and behaviour should stay exactly the same.

Today the ground root keeps two dictionaries keyed by `int2`. `TileDb` maps coordinates to `BaseTile` components and is internal. `TileDb2` is public and maps coordinates to `BaseTileData`, which holds `level`, `blockedCoords`, `coord` and the `NodeBlocked` check. The field comment already calls it the tile data by grid key, the thing that is saved and reloaded. The name is the only part that fails to say so. Each caller that asks for `TileDb2[t.CoordKey].level` or `.NodeBlocked(n)` has to remember that "2" means data and not the tile object.

I want a plain rename to `TileData`, with the backing field renamed to `_tileData` so the two stay matched. I considered folding the data into `BaseTile`, or merging the two dictionaries, since `TileDb` is right there and the code hints at that option. That would change how loading, `DrawMap`, `SetResourcesOnField` and `SaveGround` work, and it would mix saved state with scene objects. The split itself is sound; only the label is poor. So I'm changing names and nothing else. A type name like `BaseTileData` could clash with a property called `TileData`, but the property's type is written as `BaseTileData`, so inside the class there's no ambiguity.

Inside the ground root, every use of the field needs the new name. That covers clearing and refilling it from the JSON map with `ToDictionary` on `coord`, iterating it in `DrawMap`, passing it to the resource setter, building `GroundLayerData` for the initial map and in `SaveGround`, and filtering for `level > 0` in `SpawnBlockers`. The behaviour stays the same, including the existing note that duplicate coords make `ToDictionary` throw. Because it's a private field, nothing outside the class sees that half of the rename.

The public property is what callers touch. The node selector code in `world.land` uses it in `GetFreeTiles` to filter tiles with `level < 1`, and when placing one selector per unblocked node through `NodeBlocked`. The ground mining test checks `level` on `int2.zero`, the per-tile rock count against `level > 0`, and the count of level-0 tiles. This construction test file reads it in many places. It picks a start tile with level 0 and exactly one blocked coord. It collects the free nodes for the small-spot check, which expects 15. It picks a free node to place a Solar Panel and asserts the node becomes blocked. It checks that both placed nodes are still blocked after `TestGame.ReloadSaves`. All of these become `TileData`. Any remaining reference to `TileDb2` anywhere in the project still needs a search, along with editor scripts or reflection-based lookups by string name, since those wouldn't fail to compile. Serialized state shouldn't be affected: the field is a private Dictionary that Unity doesn't serialize, and saving goes through `GroundLayerData`, whose shape I'm not touching.

As for edge cases, the dictionary's identity and contents don't change. The load path still replaces the instance, so anyone caching the old reference behaves as before. The property still returns the current field each time it's read.

For tests, no new ones are needed, because the existing ones already pin the behaviour down through the renamed property. The construction tests check that placing a site blocks its node and that blocking survives a save reload. The mining test checks map levels and rocks. If they pass unchanged, apart from the name, the rename kept everything intact. Compiling the whole project is the real check that no caller was missed.